In the member screen, triggering the edit action or the delete button when the grid has no focused row (for example an empty list or nothing selected) throws an exception instead of simply doing nothing. Both actions should quietly do nothing when no record is focused.

The first handler, which opens the edit dialog, reads gridView1.GetFocusedDataRow()["id"] directly, and btnDel_Click takes dr from GetFocusedDataRow() and then reads dr["id"].ToString(). When the grid is empty or has no focused data row, GetFocusedDataRow() returns null, so indexing it throws a null reference exception before anything else runs. The existing comment about TryParse leaving id at 0 covers non-numeric text, not a missing row, so it gives no protection here.

The fix I want is an early return in each handler when the focused row is null. That fits the existing intent: a lookup that finds nothing opens no dialog, and Cancel on delete leaves the database alone. In the edit handler I call GetFocusedDataRow() once for the check and again to read the id. That matches the current style, although caching it in a local would be tidier. Tests should confirm that both actions are no-ops on an empty grid and still behave as before when a row is focused.